The test host does not behave like a real device in three ways. A "click" command still fires OnClick on a button whose collider is disabled, so locked buttons seem to work. A mouse action can target an object whose screen point falls outside the screen. And mouse actions send OnMouseOver and OnMouseUp straight to the target, not to whatever the pointer is actually over. Tests of the GamePlay scene need taps and touches to behave as they would on a phone.

Today the "click" case finds the object and always sends it "OnClick". A locked NGUI button whose collider is disabled therefore still runs its handler, which no real tap could do. I will look up the tapped object's Collider and send only when there is no collider or it is enabled. Objects without one keep today's behaviour. Frame advances either way, so the timing of scripts stays the same. ScreenPoint accepts any projected point with p.z > 0 when a raycast from it hits the object. A point off the screen edge can still pass. I will also require x and y to be within 0 to Screen.width and 0 to Screen.height, so an off-screen object is not touchable at that point.

In Mouse, the direct sends of "OnMouseOver" and "OnMouseUp" skip what lies in front of the target. Anything between camera and target would never get a say. I will rely on the engine to send these messages to whatever is under Input.mousePosition, as Unity does. This probably needs the engine's per-frame mouse dispatch to exist or be added elsewhere, and I still need to check that. The mouse-down and button-up frames remain. Tests should pin down three things. A click on a button with a disabled collider does nothing. A click on a button with an enabled collider still fires. Mouse messages reach the hit object once per frame and are not doubled by the host.